In battles with more than one player party, a hero's default target can be a member of the other, friendly player party instead of a monster. Also, a status buff such as Clarity keeps acting on its holder after it has ended. Default targets should always be living opponents, and ended buffs should do nothing.

Right now SelectDefaultTarget picks any living creature in m_waits whose Party differs from the executor's. That made sense with one player party against monsters. With two player parties joined in one battle, "Party 2" counts as a valid target for a hero of "Party 1". I'd rather decide by side. If the executor's party belongs to one of the PlayerObjects, its opponents are the EnemyObjects; otherwise they are the PlayerObjects. A target must be alive and belong to an opponent's PartyComponent. The object lists can hold destroyed entries once a party is beaten, so both lookups need a null check. A test should call it many times for a hero and always get a Monster.

Separately, the per-turn loop over creature.Buffs runs StatusSkill for every buff still in the list that has a StatusSkill and a StatusExecutor, ended or not. So a buff whose duration has run out, which is probably still held until cleanup, keeps firing. I'll skip buffs that are Ended. A test should count Clarity's restore messages: one when it is cast, then one on each of the hero's four turns, so five in all. It should also check that the buff reports Ended and that no further restores come after it.